In the loop that resets links on each drug usage chapter, the local variable is named vETEXAM. The name is misleading because it suggests a vet exam type, not a DGDrugUsageChapter. It should be renamed to something neutral so readers aren't confused. Behavior must not change.

The loop walks aList by index. For each entry it converts the view-model item to the model type Com.Torvilio.Usage.DGDrugUsageChapter through DGDrugUsageChapter_VM2M. It then calls ResetLink(aSubList) on that item and writes it back with DGDrugUsageChapter_M2VM. The logic is fine. The trouble is the local's name, vETEXAM, which reads as though it belongs to some vet-exam entity. Why it has that name is unclear, but it misleads anyone tracing the chapter conversion. I'll rename it to a short neutral name, vs. That is enough for a variable scoped to three lines inside the loop body.

It is a pure local rename. The declaration, the ResetLink call and the M2VM argument all change together, and nothing outside the loop body refers to the variable. No signatures change and no callers are affected. The loop bounds, the conversions and the assignment back into aList[j] stay exactly as they are. There is no new behavior to test, so a successful build, plus any existing tests that cover this reset-link path, is enough confirmation.